In horizontal mode the scroll grid stacks items as if it were vertical. Each cell's y position follows the vertical row formula, so columns do not line up, both when items are laid out and when they are recycled during scrolling. Also, rebuilding the grid with a larger item count clones a fresh view for every slot instead of only the missing ones, and a reset does not force a clean re-initialisation. Horizontal grids should lay out correctly and rebuild without leaking duplicate views.

When an item is recycled in either scroll direction, the code computes anchoredPos.x from thisLoopIdx, but the y value always comes from the vertical formula built on currentItemNo / loopCnt (plus itemRows in the forward case). In Direction.Horizontal the loop index probably selects the row within a column, so y has to come from it. That means -thisLoopIdx * ItemScale.y going forward and the mirrored -(loopCnt - (thisLoopIdx + 1)) * ItemScale.y going back, matching how x is mirrored there. I keep the vertical branch exactly as it is and pick the formula with a direction check, because that is the smallest change and leaves vertical behaviour untouched.

In the pool-building loop, the check itemList.Count < this.showingAmount does not depend on cnt. If the pool is even one short, every iteration instantiates a new clone and the existing views are never reused, which goes against the comment there. Testing cnt >= itemList.Count creates clones only for the indices the pool lacks. The reset path stops movement and zeroes currentItemNo, but it leaves isCompleteInit alone, so setting it to false should make the next init run fully. Tests should check that horizontal y positions after scrolling both ways match the initial layout, that growing the count adds exactly the shortfall in views, and that vertical positions stay the same.